The breeding scene test stops once the "giving birth" message appears and only checks that the mare's pregnancy is cleared. It never confirms that a foal actually arrives in the barn, or that the foal's pedigree names the right mother and father. The test should cover the whole birth, because a broken birth could otherwise pass unnoticed.

The loop advances the clock by simulating drags and stops as soon as the mare's stored pedigree no longer has a pregnancy. Inside it, `birthShown` is set when the birth message appears. After the loop the test asserts `birthShown` and that the pregnancy is null. That proves the message and the cleared pregnancy, but not the outcome. Since the loop stops on the pregnancy clearing, the message could in principle appear on a later tick than the one the loop stopped on. I'll key the loop on `!birthShown` instead, so it runs until the message is seen, which is the event the test actually cares about.

The foal's coat is made about two seconds after its pixels, on the clock. So right after the message the foal may not exist yet. I'll wait in real time, with `Engine.RunUntilInRealTime` and a 5000 ms limit, for a herd member whose pedigree's `motherPedigree.name` equals the mare's name. I'll use `SingleOrDefault` to find it, so that a duplicate foal also fails the test. The search skips null herd slots and null pedigrees. I'll then assert that `fatherPedigree.name` is the stallion's, and keep the final pregnancy-null check.